After an item has been opened from the catalog list, pressing the list's 新增 opens a card that carries the previously opened record instead of a blank one. New should always start an empty record in the selected category, so that saving it does not overwrite an existing item.

In the list's new-record path I reuse itemCatalogList1.Item as the parameter object for BaseDataForm. I put the class number, name and ID from the tree's SelectedNode into it and hand it over with _sCurrNodeID. That object is shared, though. Opening a record from the list probably leaves that record's "id" in it, and nothing here clears it. The form then treats the blank card as the old record. The cheapest fix is to put "id" to 0 at the same spot where the class fields are put, so the card knows it is new. Building a fresh parameter object would also work, but it could drop other keys the form expects, so I reset only the id.

The form also has to read FClassID into _BasicDataItemGroupID. Without that, new items end up with itemGroup_id 0 instead of their category. The test should open E01, save it, use the card's 新增 for E02, then add E03 from the list. All three should end up in group E1, and E01 should keep its edited name.